The card-payment and add-on recalculation paths crash in situations they should handle. When the terminal returns no payment status, the code fails with a null reference instead of reporting a failed transaction. When no active removal type without write-off exists, recalculating add-ons throws a null reference rather than refusing the write-off as not supported. The "other payments" total also counts deleted and pending payments, so voucher payments are rebuilt against the wrong remaining sum. The operator should see a clean failure or refusal, and voucher amounts should reflect only live payments.

In the card payment branch, `protocol88.PaymentByCard(...)?.Payment` can already yield null, for instance when the terminal does not answer. The very next call to `PluginHelpers.GetResultInfo` builds its third argument by casting `statusPPPayment.StatusPPPaymentDetail` to `StatusPPPaymentElectronic`. That dereference runs before `GetResultInfo` gets a chance to judge the result, so a missing status becomes a `NullReferenceException`, and a detail of another type becomes an invalid cast. I'll pass `(statusPPPayment?.StatusPPPaymentDetail as StatusPPPaymentElectronic)?.NumeroBuoniUtilizzatiList`, so `GetResultInfo` receives null and can decide. The `foreach` right after still casts directly. It is only reached when `GetResultInfo` returns true, so it probably depends on `GetResultInfo` rejecting a null status. That assumption needs a look.

In `RecalculateAddons`, `FirstOrDefault` over the active removal types returns null when none has `WITHOUT_WRITEOFF`, and `removalType.WriteoffType` then throws. Reading it with `removalType?.WriteoffType` makes `writeoffType` a nullable value. `Equals(WriteoffType.WITHOUT_WRITEOFF)` on an empty nullable returns false rather than throwing, so control reaches the existing `NotSupportedException`. Its message must also use `?.`, or building the message would throw first. `TryEditCurrentOrder` has the same pattern and needs the same treatment so both paths refuse consistently.

The `otherPayments` sum currently takes every payment whose type is not `SellaRel.PaymentType`. A deleted or pending payment is not money actually collected, yet it lowers what the vouchers are rebuilt against. I'll also filter out `PaymentStatus.DELETED` and `PaymentStatus.PENDING`. Checking by status rather than removing those payments from the order keeps the order untouched and limits the change to the calculation. The comment above the sum should state the exclusion.

For tests, three things need pinning down. First, adding a deleted cash payment alongside a real one must leave the rebuilt voucher payment sums unchanged. Second, clearing the removal types must make the edit-screen handler throw `NotSupportedException`, not a null reference. Third, a terminal that accepts the connection but never replies should end in a clean payment failure. That probably needs a receive timeout on the terminal client taken from the config, so the call returns instead of hanging.